When importing a Dratara PR Master configuration, a path typed or pasted into the text box is not handled properly. Whether the file is treated as a ZIP archive depends only on the filter last picked in the open-file dialog, and the archive is always read from the dialog's file name. Typing a path to a .zip therefore either fails or opens some other file. A typed path should be recognised and imported exactly like one chosen through the dialog.

Right now the ImportConfigDrataraPRMaster case decides between archive and plain XML by checking openFileDialog1.FilterIndex == 1, since the filter for this action lists ZIP first. Inside the archive branch it opens the SharpZipLib ZipFile, and calls fastZip.ExtractZip in both the password-prompt path and the plain path, using openFileDialog1.FileName. The variable xml, which holds the path from textBox1, is used only when the XML branch is taken. If the user types a path rather than browsing, the filter index is stale or still at its default, and the dialog's FileName may be empty or point to an older file. The wrong file gets opened, or a typed XML path gets treated as an archive.

My fix bases the decision on where the path came from. If xml equals openFileDialog1.FileName, the dialog supplied it, so the filter index is still the right signal and I keep that behaviour. If not, I look at Path.GetExtension(xml) and compare it to ".zip" case-insensitively. I would rather not switch to the extension alone, because someone could pick a file under the ZIP filter that has an unusual extension, and I don't want to change that behaviour. Every place that opens or extracts the archive then uses xml rather than the dialog's FileName, so the file I check is the file I open. Because the comparison is on strings, a path typed with different text than the dialog's, such as other casing, drops to the extension check. That still gives a sensible result.

Tests should cover these cases: a typed .zip path with the dialog never used, a typed .ZIP in upper case, a typed .xml path when the dialog's filter index is 1 from an earlier browse, and a dialog-chosen ZIP, both with and without a password.